Uninstalling a server whose host name no longer resolves fails instead of being treated as a remote server. The user should get the usual remote-server removal prompt so stale entries can be cleaned up. A failed connection should also report failure to the caller.

CheckForLocalServer calls Dns.GetHostEntry on server.HostName and lets any exception escape. For a name that does not resolve, that call throws a SocketException, so the uninstall path never reaches the registry comparison or the dialog. A name that cannot be resolved cannot belong to this machine. So I catch only SocketException around the lookup and return false, and the caller goes on to its remote-server branch. I don't want a broad catch, because other failures should still surface. I also don't want to pre-validate the name, because the lookup itself is the real check.

Separately, the connection catch block turns the node red and sets its text, but it leaves success untouched. Callers can then think the connect worked, so that path needs to set success to false. A test should pin down the uninstall case: a server group with its host replaced by an unresolvable name, the answer No, and exactly the UninstallRemoteServer message shown.